In the Timer RG input-capture settings, the ELC option is clickable when the form first opens, even though the TRGIOB input is already ticked. The two set TRGMR bit 6 opposite ways, so ELC should be offered only while TRGIOB input is off. Also, the INTTRG interrupt's default function name is not applied.

In the `TmrgInput` constructor, `InitializeComponent` runs and `MacroType` is set, but nothing sets `chkELC.Enabled` from `chkTRGIOBInput`. ELC and the TRGIOB input want TRGMR bit 6 set opposite ways. So with TRGIOB input ticked, which appears to be the default, ELC starts out enabled and the user can pick two settings that conflict. Switching between the two afterwards probably already goes through a CheckedChanged handler, but I still need to confirm that handler toggles `chkELC`. The fix is to set `chkELC.Enabled = !chkTRGIOBInput.Checked` right after `InitializeComponent`, so the control starts out correct. While in this file, I see that the interrupt collection adds "INTTRG" but then calls `SetInterruptFunctionDefaultName` with "INTTB". That looks like a timer B copy, and it means the default name is registered under the wrong interrupt. I change the key to "INTTRG".

A test should load the TMRG module, select `rdoInput`, and check three things: `chkTRGIOBInput` starts checked, `chkELC` starts disabled, and unchecking TRGIOB enables ELC.